The item tests keep a private helper that looks up an item by id and drops a given count of it into the backpack, the way found loot arrives. The combat tests need exactly the same setup but cannot reach that private helper, so they spell out the resource lookup and backpack call inline. Having two copies of this setup means any change to how loot enters the backpack has to be made twice. I want every test class to put items into the backpack the same way, from one place, so the tests read consistently and stay in sync.

Right now ItemTests defines a private static put(id, count). It fetches the GameObject from BaseObjectManager.Instance.GetResourceByName. It then calls UI_GameCanvas.controller.BackpackPanel.PutBackpackItem with the object's SpriteRenderer sprite, the count, the object itself, and a trailing 1. CombatTests does the same thing inline for the coat in HitsAboveDefenseHurtFlashAndWear. The helper is private to ItemTests, so any other test class has to copy the call. That is the whole reason for the duplication.

Both test classes already derive from Game, and Game is the shared harness that provides Play, Slot, Text and the People accessor. The natural home for the helper is a public static Put on Game, next to those. I'll give it a short doc comment saying it puts the item in as found loot is put. I considered making it protected, but the other helpers there are public static, so I'll match them. A separate utility class would also work, but it would add another name to learn when Game is already where tests look for helpers.

The body moves over unchanged: same lookup, same sprite, same count, same object, and the trailing 1 kept as it is. Keeping it identical matters. The item tests assert exact slot placement and stacking. For example, two puts of wood with 15 and 10 end up as "wood 17" in Bag_7 and "wood 10" in Bag_0. The weight test expects "61.00" after putting two apples at weight 30. Any change in how the item is inserted would shift those results. The helper still does no null check on an unknown id. That matches the current behaviour, and a bad id in a test failing loudly is acceptable.

The rest of the work is renaming the call sites in ItemTests from put to Put, to follow C# method casing. I also delete the private copy so it doesn't shadow or duplicate the shared one. In CombatTests, the two-line inline lookup and PutBackpackItem call become Put("coat", 1). That test then continues to click Bag_5, use it, and expect defense 13, and the ItemTests suites should keep passing with their current assertions. No new test is needed, because this is a pure extraction. The existing slot, weight and defense assertions already pin down that insertion behaves the same.